The comparer that sorts ToolStripItems by text names its two operands verticalStripItem and horizontalStripItem. Nothing about the comparison involves orientation, so the names mislead anyone reading or maintaining the sort. The locals should have names that say which argument each one holds.

Compare casts x and y to ToolStripItem. It then hands their Text to StrCmpLogicalW, the shell's logical string compare, so digit runs compare by value and "2" sorts before "11". The locals are called verticalStripItem and horizontalStripItem. That suggests the comparer cares about strip orientation, but it only ever compares the two items' text. I'm renaming them toolStripItemX and toolStripItemY so each name matches the parameter it comes from. The casts, the call and the argument order stay as they are.

Behaviour doesn't change at all, because the names are only used inside this method. The order of arguments to StrCmpLogicalW is what decides the sort direction, so I have to keep x first and y second. No other code needs to change. Any existing test of menu item ordering, such as "2" before "11", should pass unchanged. A new test isn't really needed.